A workflow task can still report that it finished after the workflow has timed it out, or after a different task has become current. That late report stops the timer and drives the workflow on as though the current task had finished. Stale completions should be ignored, so that a timed-out task cannot make the workflow both fail and continue.

OnTaskFinished logs the task and then stops the task timeout timer. The code after that, which presumably moves on to the next task, runs whatever task reported in. Nothing checks that the reporting task is still CurrentTask. The timeout branch of the timer handler calls OnFailed(CurrentTask, error), but CurrentTask stays set. So if the timed-out task finishes later, OnTaskFinished accepts it as genuine and the workflow moves on after it has already failed. A task finishing after the current task has changed causes the same mix-up.

The fix is to return early in OnTaskFinished when the task is not CurrentTask. In the timeout path, I save the task in a local, clear CurrentTask, and pass the local to OnFailed, so any late completion from that task is dropped by the new check. I also need to look at whether OnFailed or its callers read CurrentTask and would now find it null. Tests should cover two things: a completion arriving after a timeout does not advance the workflow, and a completion from a non-current task is ignored while the timer keeps running.